BodyClient has two problems. If a second GetAsync is started while an earlier fetch is still running, the second request does not reliably take effect. It should wait for the running fetch to finish and then run. Its result is what the caller's completion callback should report and what Body should hold.

Separately, when a response body breaks off partway, for example through a malformed chunked transfer, the caller currently seems to get an empty success. It should get an error. Callers need to tell "nothing new" apart from "the download failed."

Today the BodyClient test only covers two synchronous Get calls against an HttpListener. The server loop answers exactly two requests, and the test checks that the second one carries If-None-Match with the stored ETag. Nothing exercises GetAsync when it overlaps another fetch, and nothing exercises a body that fails mid-read. The completion argument is a RunWorkerCompletedEventArgs, so the async path is probably built on a BackgroundWorker. Starting such a worker while it is busy throws, or else forces the caller to guess when to retry. The cleaner outcome is to remember the newer request and start it once the running one ends.

I prefer queueing the newer request over the alternatives. Rejecting it or throwing drops the caller's latest intent. Cancelling the running request is also a poor fit, because a blocking web read cannot be cut short cleanly. One edge case matters for the test. Both calls pass callbacks that write to the same variable, and the test waits until that variable is set. At that point it expects no error and a Body of "next". So the slow fetch that gets superseded must not be the completion that reaches the caller first, and the completion that does report must reflect the final request. I still need to look at how the client decides which callback fires and how it chains the pending fetch.

For the broken body, the read path probably swallows the failure or treats a short read as an empty body. It should let the WebException reach the caller. An HttpListener cannot produce a malformed chunked response, so the test uses a raw TcpListener on loopback. That server reads the request headers up to the blank line, replies with 200 and chunked encoding, sends an invalid chunk size, and closes the connection. The test then asserts that a synchronous Get throws WebException.

The existing server loop has to change. It now runs until it has served "/next". It captures If-None-Match only on the second request, sleeps on "/slow" so the two async requests overlap, and echoes the path as the body for every path except "/feed". The wait for the server task moves to after the async checks. The ETag assertion on the second synchronous Get stays as it is.